Several methods in the game manager use cryptic local names that hide what they hold. Examples are `ej` in the effect-caching routine, `c` and `c2` in the existing-colour picker, `ml` in the win handler, and a local called `PlayObject` that is capitalised like a type or property. Readers have to trace each use to work out its meaning, and the capitalised local is easy to mistake for a member. Rename these locals so each one says what it holds, in line with the naming cleanup going on in related files. Gameplay, saved data and reward logic must behave exactly as they do now.

CacheEffects pulls 30 explosion particle objects from ReferanceHandler, positions them, activates each one and collects it in a list called `ej`. A second loop then deactivates them all. The comment says the point is to avoid micro lags at game start. The name `ej` tells the reader nothing, and `effects` says what the list is. GetRandomColorExsiting walks Board.instance.BoardTiles and gathers the distinct SubType values of NORMAL_CUBE main objects into `c`, with the current one held in `c2`. It breaks out of both loops once the count reaches MaxColor. If nothing was found it falls back to a random colour, then returns a random entry. Calling these `colors` and `color` makes the singular/plural relationship obvious, which `c`/`c2` hides.

In OnGameWin, `ml` holds the value read from PlayerPrefs under "mlc" plus the game-mode prefix. The nearby comment explains that a reward goes only to a level above the saved highest level, so the value is the saved maximum level. `maxLevel` matches the comment. Only the local changes. The PlayerPrefs key string stays byte-for-byte identical so existing saves keep working, and the `reward` and `lootBoxReward` expressions keep their comparisons. Near line 3702 a local named `PlayObject` takes an entry from repeatFiveHintType and has its SubType set. The PascalCase looks like a property or type. `playObject` follows the usual camelCase for locals.

I considered going further. I could pull `Board.instance.BoardTiles[i][j].GetMainObject()` into a local, or fix the spelling in GetRandomColorExsiting and ReferanceHandler. Those touch public names or change call structure, and other callers would have to follow. I'm keeping this to private locals inside method bodies, so nothing outside these methods can notice. The paired changes in the tile-side code follow the same rule: `hpo` becomes `hitter`, and `notNeed` becomes `objectiveNeed` in GetIsProgressObjectiveCompletion, where the old name said the opposite of what it counts.

The main risks with a rename are a missed occurrence or a name that collides with something already in scope. In GetRandomColorExsiting I need to check that `colors` and `color` don't shadow a field on the class. C# would allow shadowing a field, so the build won't catch it, and a shadowed field could quietly change what the method reads. The same check applies to `effects`, `maxLevel` and `playObject`. The compiler will catch any leftover reference to an old name, but it won't catch a collision with a field.

Nothing else needs to change. These are locals, so no signatures, serialized fields or prefab references are involved. Unity serialization and PlayerPrefs keys stay untouched, and the break conditions, the `+ 1` offset on the fallback colour and the loop bounds stay as they are.

For verification, the useful checks are behavioural equivalence at the points where logic sits. GetRandomColorExsiting should still return only colours present on the board when normal cubes exist, and a value in range when none exist. OnGameWin should grant a reward only when the stored "mlc" value is below LevelNumber, and a loot box only on multiples of 3 in normal mode. CacheEffects should leave all 30 pooled effects inactive. A clean compile plus a quick play-through of a win would confirm the rename didn't drift.